The bean code is full of leftover noise that makes it hard to read and draws compiler warnings. Config reads from the application settings cast values that are already strings. The query execution method captures a timestamp it never uses and ends with an empty finally block. Similar clutter shows up elsewhere in the codebase. We want this code tidied so it reads cleanly and compiles without these warnings, with runtime behaviour left exactly as it is.

In this bean, `ConfigurationSettings.AppSettings["servers"]`, `["layoutLanguage"]` and `["defaultEncoding"]` are each cast with `(String)`, although the indexer already yields a string. That makes the casts redundant noise. `doActionQuery` assigns `ts1 = Timer.now()` and never reads it, which probably draws an unused-variable warning. It also wraps the work in a try/catch with an empty `finally`. I plan to drop the casts and the `ts1` local. I also plan to remove the empty `finally` while keeping the catch that rethrows as `LayoutsException` with its message intact. All null and empty checks, the "en" fallback, and the ISO-8859-1 default encoding remain exactly as they are. I'm keeping `ConfigurationSettings` rather than moving to `ConfigurationManager`. That switch is a separate change with different dependencies, and this pass is meant to change nothing at runtime.

The other files get the same treatment. I'll remove `(System.Object)` casts before null comparisons on strings. I'll also rewrite `Substring(start, (end) - (start))` into plain length arguments, keeping the computed length the same, for example `Substring(index, 3)` instead of `(index + 3) - (index)`. Removing `Timer.now()` is the one point to verify: it should have no side effect. A test should check that the servers list, language default and encoding default resolve the same for present, empty and missing settings. It should also check that a failing web service call still surfaces as `LayoutsException` with the "Web service error executing query:" prefix.